When the grid panel (Terminal > grid) shows four charts, each cell is a quarter of the panel. The cell's tool strip is therefore narrower than a chart panel's, and its controls stand over each other. The order entry button, placed from the right edge, covers the range combo. The cell must also still take a symbol from its own symbol box and show that symbol's bars. I want a regression test that shows a grid cell's tool strip with no controls overlapping, and that shows EUR/USD picked in a cell loading the server's bars into that cell's chart.

The ButtonPanel lays out its Buttons in a single pass today. Left-aligned controls advance x from the left edge, and right-aligned controls take space from `right` at the right edge. Nothing checks the left-hand controls against the space the right-aligned ones have taken. In a grid cell the strip is narrow, so the left run reaches the order entry button and the two overlap. The layout is being changed to place the right-aligned controls first. Any left-hand control that would cross `right` is moved to area.Right + 1, which puts it out of sight. In the test I need to capture that decision: a control pushed past the edge no longer intersects the strip's ClientRectangle.

The test therefore looks only at controls that are Visible and intersect strip.ClientRectangle. Among those, none may intersect another's Bounds. Counting the hidden ones would be wrong, because they still report Visible while sitting off the strip. Checking them would either fail on purpose-built overflow or say nothing about what the user sees.

The layout has to be real for that to mean anything. I host a GridPanel with Dock Fill in a 1000×600 form, show it, and pump Application.DoEvents. I take the first of ChildPanels as an AdvancedChartPanel2 and read its private toolStrip field by reflection, since it has no public accessor. The symbol part reuses the existing Connect and WaitFor helpers. I find the AdvancedSymbolLookup among the controls still showing. If it were ever pushed off the strip, Single would fail, which is a fair signal too. I call SelectInstrumentInternalAsync with EUR/USD from the DCache and wait until CurrentSeries holds more than 50 bars and IsLoading is false. Then I compare the cell's Instrument description.

ComboBoxHelper.UiThreadControl has to point at the form during the test and be restored afterwards. Cleanup closes each child chart panel, disposes the grid, closes the form, and disconnects. That needs the ClosePanel helper in the chart menu tests to become internal so this test can call it.